The "Older FE kernel: pushover of the model..." command in the Analysis menu always pushes the model along both X and Y, one direction after the other. Often only one direction is of interest, and running both doubles the analysis time and clutters the results form with a capacity curve nobody wanted. Before the run starts, the user should be asked which direction to push along: X, Y, or both. Only the chosen directions should be analysed and reported, and the default should still be both, so the old behaviour stays one click away.

Today OlderPushover takes no arguments. It writes the structure out as SAP2000 text, loads it into the older kernel, assigns M3 and M2 hinges to the member ends, and picks the first non-earthquake load case as gravity and the highest joint as the control point. It then loops over a fixed two-entry array, ("X", UX) and ("Y", UY). For each entry it looks for an earthquake case whose joint loads act in that direction, and it also pushes by the first mode in that direction. Nothing lets the user limit that loop, so both directions always run.

The simplest place to make the choice is the menu lambda, because it already builds the call. I'll prompt there with Genel.DialogBox.InputBox, using the prompt "Push along (X, Y or X Y)", the title "Pushover" and the default "X Y". I'll upper-case the answer with ToUpperInvariant so that "x" or "y" works too. OlderPushover then takes the answer as a string parameter. Keeping the prompt outside the method means the method asks the user nothing and can be called with a fixed string elsewhere.

Inside the method I filter the existing direction array with Where(d => directions.Contains(d.Item1)). I prefer this to parsing the answer into a separate list or flags. The array stays the single source of the direction names, vectors and restraints, and the loop body stays exactly as it is. The filter is a substring check, so "X Y", "XY", "X,Y" and "Y X" all select both directions. Any text that contains neither letter selects nothing.

That last case needs a look. If the user clears the box or cancels, it depends on what InputBox returns. If it returns null, ToUpperInvariant will throw; if it returns an empty string, the loop is skipped. In the skipped case the model is still exported, hinged and set up, and whatever comes after the loop probably still opens a results form with no curves. I'll check InputBox's cancel behaviour and decide whether to bail out early. The substring check is also loose: an answer like "XYZ" still selects both, which is harmless. I'll update the doc comment and the inline comment so they say "the directions asked" instead of "X and Y". No other callers should exist, since the method was parameterless and private to the editor, but I'll confirm that.

For testing, the method itself can be checked without the dialog. Called with "X", it should produce only the X capacity curves, from the earthquake case and from the mode. Called with "Y", only the Y curves. Called with "X Y", both, the same as before. Called with lowercase input through the menu, it should behave like the uppercase input. Called with an empty answer, it should not crash.